The archive hash check in the launcher turns the SHA-256 digest into lowercase hex text and then parses that text straight back into bytes before comparing. It does needless work and is harder to read. Compare the raw digest directly, with the same mismatch behaviour.

Right now VerifyHash computes SHA256.HashData(content) and formats it with Convert.ToHexStringLower into actualHash. It then calls Convert.FromHexString on that string, only to get back the bytes it started with. Those bytes go into CryptographicOperations.FixedTimeEquals against Convert.FromHexString(expectedHash). The round trip adds nothing: FixedTimeEquals works on spans, and HashData already returns the 32-byte digest. I pass the digest straight in and drop the local. The comparison result stays exactly the same, including when the expected hash decodes to a different length, because FixedTimeEquals just returns false then.

The comment about FormatException still applies, since expectedHash is still parsed by FromHexString. The InvalidDataException with its Russian message stays as it is, so callers see no change. A test should check two things: a matching archive passes with both lowercase and uppercase expected hex, and a single changed byte makes VerifyHash throw InvalidDataException.